When the files of a data log source are changed while that source is still being read (files added, taken out or replaced during the open), the change gets lost or clashes with the read in progress. The source can end up showing data that does not match its file list: removed files still appear and added ones are missing. What I want is this: once reading finishes, the source reflects the file list as it stands at that point. Files removed in the meantime should not be read, and two reads of the same log should never run at once.

Right now OpenAsync checks the files, reports the missing ones, and takes a snapshot of _filePaths. It then runs dataLog.Open on a worker through Task.Run and assigns _dataLog only after that finishes. The handler that reacts to a changed file list reads the files again only when _dataLog is non-null and _filePaths.Count > 0. On a first open, _dataLog is still null while the read runs, so a change made in that window is simply dropped. On a later open, _dataLog is already set, so the handler can start a second read of the same MergedDataLog while the first one is still working on it.

I'll add an _opening flag and a _reopenRequested flag. While _opening is set, the handler only records a request and does not read. OpenAsync then loops. On each pass it clears the request, calls CheckFiles, informs the user of missing files, and builds a fresh filtered list from _filePaths. It awaits the read and goes round again while a request came in and _filePaths.Count > 0. Both flags and the file list are only touched before and after the await, probably on the UI thread, where the handler probably runs too. Because of that I don't need a lock, and no read ever overlaps another. I'd rather do this than cancel the running read and restart it, because the caller owns the cancellation token. A finally block clears _opening, so a cancelled or failed read doesn't leave the handler stuck deferring forever. As before, _dataLog is assigned only after a successful read.

A test should change the file list while OpenAsync is pending. It should check that the final log matches the new list, that removed files are not read, and that Open never runs twice at once. It should also check that _opening is cleared after a cancellation, so a later change triggers a read directly.